The fee due dates tests include one that requires an ISO-style date such as "2025-07-15" to be refused with an error. That is not behaviour we mean to promise, and it probably no longer holds now that the data layer is being reworked. Drop that expectation and keep the day/month/year round-trip coverage.

The remaining test in FeeDueDatesTests is the one that matters. It saves a due date of "1/8/2025" through InsertUpdateFeeDueDate, expects an empty result, and then checks that GetFeeDueDates lists the option as 01/08/2025. That pins the day/month/year reading the page relies on. The second test, DateNotInDayMonthYearIsRefused, goes further. It asserts that site.Ajax returns an "error" for a year-first string. Whether that input is rejected depends on how the date gets parsed underneath, and that is probably changing along with the rest of the data-access work happening alongside this.

I could rewrite the test so it asserts acceptance of the ISO form instead. But that would lock in a parsing detail nobody has asked for. Removing the test is the honest move. Nothing else in the file depends on it, and the Page constant and the round-trip test stay as they are. I still need to check that no other test or helper expects that refusal.